The emulated controller treats a correct `UnlockDevice` as clearing the admin password. On the real controller the password stays set after unlocking, so `IsDeviceLocked` should keep reporting true until `RemoveAdminPass` is called. The emulator also cannot honour `ReformatSDCard`, which should leave its file system empty. Code tested against the emulator should see the same behaviour it will meet on hardware.

At present, a correct password passed to `UnlockDevice` makes `IsDeviceLocked` return false. That conflates two things: authenticating this session, and having a password configured on the controller. The existing test even pins the conflated behaviour. I want `IsDeviceLocked` to mean "a password is set". Unlocking should only check the password and return true or false. `RemoveAdminPass` should be the operation that clears the stored password, so the lock state only drops after it succeeds. I'll rename the password test to cover the full sequence. A wrong password is rejected and the device stays locked. The right password is accepted and the device still reports locked. After `RemoveAdminPass` returns true, it reports unlocked.

`ReformatSDCard` needs an implementation in the emulated device. It should wipe everything under the backing folder, both files and subdirectories, and return `FileSystemResult.Success`. The test seeds a `BOOT` directory holding the boot configuration file, then asserts the folder has no entries at all afterwards. That shows nested content goes too, not just top-level files. The root folder itself probably has to survive, since later listings run against it. Whether `RemoveAdminPass` on a controller with no password should succeed still needs a look at the comms handling.